Several tests in Form1Tests repeat the same setup by hand. Each one creates a Form1, shows it, types unit counts into the boxes and clicks Rechne, and only then checks the fields it cares about. The Rating helper already wraps these steps, but it hands back only the rating text, so any test that needs the totals or build-time boxes copies the setup. The duplication makes the tests longer and easier to get subtly wrong. Tests that inspect the calculated form should share one setup path, and behaviour and assertions should not change.

Today the Rating helper takes an Action(Of Form1) that fills the unit boxes. Inside a Using block it creates a new Form1, calls Show, runs the fill action, calls Calculate.PerformClick and returns TRating.Text. This is fine for tests that only check the rating. Rechne_FillsTotalsBuildTimesAndRating, Rechne_PutsZeroIntoAnEmptyBox, Workshop_TimesRamsAtStage15OutsideTheBuildTimeRating and BuildTime_SplitsDaysOffAbove36Hours need other boxes, such as TCostPeople, TBuildTime1, TBuildTime3 and TUnitSword. Rating can't give them those, so each of these tests repeats the create, show, fill and click sequence inline.

I'll split Rating into two steps. The first step is a shared function that builds the form, shows it, applies the fill action, clicks Calculate and returns the form itself. Rating then becomes a thin Using wrapper around it that reads TRating.Text. Another route would be to widen Rating so it returns a tuple of fields, or to add one helper per field group. That would tie the helper to particular assertions. Returning the form is simpler and lets every test read whatever it needs.

Disposal is the main edge case. The new function returns an undisposed form, so every caller has to own it with Using. Rating and the four tests all put the call straight into a Using header, which keeps the old lifetime. The order of the steps also has to stay the same, because the fill runs after Show, just as it does now. Rechne_PutsZeroIntoAnEmptyBox depends on an empty TUnitSword being typed before the click, and the fill action still does that before PerformClick. The multi-statement fills are written as multi-line Sub lambdas. The single-statement ones are single-line Sub lambdas, which are valid in VB as long as the body is a statement such as an assignment.

No production code changes. The tests other files may need a look if they copy the same pattern, but nothing there is required. The assertions stay as they are and serve as the check. The totals test still expects the same nine values, the zero-fill test still expects "0" and "7", the ram test still expects "00:03:42:30 (dd:hh:mm:ss)" with no "Bauzeitbewertung" in the rating, and the spear test still expects "01:20:10:00 (dd:hh:mm:ss)". If they all pass unchanged, the refactor kept the behaviour.